A few local names in the Notes connector make the code harder to read than it should be. The dictionary that groups registered users by their server is called `serverMap`, which sounds like a mapping between servers. The `WriteXml` parameter has the same name as its type `SonoTransaction`. In the stream copy loop, `read` holds the number of bytes requested and `size` holds the number actually read. Each name should say what it holds, and behaviour must not change.

Right now the startup code walks `this.userMap.Values`, looks up each user's `ServerItem`, and puts the user into a per-server `List<UserConfig>` in a dictionary called `serverMap`. Later code loops over that same dictionary. The name says nothing about users, and next to `userMap` it reads like a second lookup of the same kind. I'll call it `usersByServer`. That describes the key and the value, and it makes the later `foreach (var pair in ...)` read naturally.

In `WriteXml`, the parameter is named `SonoTransaction`, so the serialize call reads as `SerializeObject<SonoTransaction>(SonoTransaction, ...)`. A type and a value that look identical are confusing. Renaming the parameter to `transaction` settles it. The method is private and static, so no caller outside the class depends on the parameter name. The Debug-level check and the existing-folder check stay exactly as they are.

In the copy loop, `Math.Min(buffer.Length, length)` is how much we ask for, and `input.Read`'s return is how much we got. I'll rename them `toRead` and `bytesRead`. The loop keeps the same logic: it writes and decrements `length` only when the read returns more than zero, and otherwise it throws `IOException("Premature End Of Stream")`.

I'm deliberately limiting this to renames rather than extracting helpers or restructuring. That keeps the review trivial and the risk near zero. The existing tests should pin down that behaviour is unchanged. Users on the same server should still end up in one list. A copy whose stream ends before `length` bytes should still throw, and a full copy should write exactly the requested bytes.